The code that parses the Samsung AT replies to +FSDL, +FSDI and +FSFR uses unclear local names such as parameterz, rparameterz and parameterz2 for the regular expression built from each reply. They say nothing about what the value is, so the parsing is hard to read and review. The IRMC encoders have the same problem with iecName. I would like these renamed to names that say what they hold: the pattern for a command's reply, the compiled regex, and the command name with the plugin prefix removed. Parsing and output must stay exactly the same.

There are three places that build a regular expression for a reply. One lists directory entries from +FSDL inside a do loop. One reads path records from +FSDI. One reads a single +FSFR record inside a loop that skips some entries with continue. Each one fills a StringBuilder field by field: numeric groups parm1 and parm3 onward, a quoted name group, and more quoted fields built from RegularExpr.name_reg. It then compiles the text into a Regex and reads the "name" group from each match. The builders are called parameterz, or parameterz2 in the +FSFR case, and two of the regexes are called rparameterz. The names are odd, and the "2" suggests a link to another variable that does not exist in that scope.

What each builder holds is the expected shape of the phone's reply, so I rename the builder to replyPattern and the compiled object to replyRegex wherever the code names it. In the +FSFR code the regex is already called reg and it is used just below by reg.Match, so I leave it alone. I also keep mcnlist and rm. The goal is the names that are wrong, not every short name in the file. The same thinking covers the IRMC encoders. There iecName is what is left of name after the Protocol.IRMC.ProtocolPlugin. prefix is stripped, so it becomes commandName, which is also what it is written to: the Command element. The regex that does the stripping becomes r_pluginPrefix.

The code also suggests a bigger step. All three patterns start the same way: a header, a numeric field, the quoted name, a numeric field and a quoted field. That shared start could move into one helper. I am not doing that here. The patterns differ after that start, and building them with a helper makes it harder to check each one against its reply format. A pure rename keeps every pattern string identical character for character, so the behaviour cannot change.

I need to check scope. C# does not allow a local to reuse a name that an enclosing scope already uses. The three blocks are probably in separate methods, because they start at quite different points and each builds its own list. Still, I need to confirm that nothing else called replyPattern or replyRegex is in scope where I add them, mostly around the do loop and the loop in the +FSFR code. The compiler will catch any clash. In the IRMC encoders the same two lines appear in several files, so I change every copy to keep them consistent.

Some comments sit next to this code. One explains that the trailing \s+ in the +FSDI pattern needs whitespace after the last field, so a record at the very end of the data is not matched. Another explains what the prefix regex removes. The first still describes the code correctly after the rename, because the pattern text is unchanged, but the second does not, since Regex.Replace removes every match, not only the first. The comment near the +FSFR match is also about behaviour, not about the old names.

The main check is that the project builds. Beyond that, a test should show that each built pattern string is the same as before. It should also show that feeding sample +FSDL, +FSDI and +FSFR replies through the parsing gives the same names and paths as before. For the encoders, the Command element should hold the same text, for example "GetDevInfo" for "Protocol.IRMC.ProtocolPlugin.GetDevInfo".